The demo script's setup and screen-advance code is hard to read. It wraps simple arithmetic in `checked(...)` and casts every integer literal to float, e.g. `(float)100`. Please rewrite it as ordinary, idiomatic Unity C#. Button placement and screen-advance behavior must not change. The aim is a file that is easy to read and maintain as a sample.

In `Awake`, the `Rect`s for `guiButtonNext`, `guiButtonBuy` and `guiButtonPlay` are built from `Screen.width` and `Screen.height` offsets. Every integer piece gets an explicit `(float)` cast, and some whole expressions sit inside `checked(...)`. In `OnGUI`, `scrnCount` is incremented through `checked(scrnCount + 1)`. None of this matters at runtime. Screen sizes minus small constants won't overflow, and `scrnCount` only climbs a step at a time through the branches, so `checked` adds nothing but noise.

I'll pass the int expressions straight to `Rect`, since int converts implicitly to float, and write the literals as `100f`, `30f`, and so on. `Screen.width / 2 - 50` must keep integer division, exactly as it does now, so I'll leave that expression whole and not reorder it. The `scrnCount` increments become plain additions. I'm keeping `scrnCount = scrnCount + 1` rather than `++` to stay close to the existing form. Anything I check should confirm that the three rects get the same values at a given screen size and that the texture sequence through `screens[1]` and `screens[2]` is unchanged.